The X-Plane detection helper that reads the simulator version from the first line of DataRefs.txt is hard to read. Its local names are awkward or misleading: `tempversion`, a `xp12Version` variable that only ever holds an empty string, `fileStreamXPPlaneXPP`, and a reader called `file`. I want clearer names and less clutter, with exactly the same behaviour. Every detected instance, its version string and the current failure handling should stay as they are.

The detection loop builds a path to Resources/plugins/DataRefs.txt under each X-Plane root and calls ReadVersionFromXPP. If the result is non-empty, it adds an XPInstance with the process id, root path and version. The result is held in `tempversion`, which suggests a placeholder value when it is really the final version, so I rename it to `version`. Inside ReadVersionFromXPP, `xp12Version` is set to "" and only used for the missing-file early return. I return "" directly and drop the variable. `fileStreamXPPlaneXPP` becomes `fileStream`, and `file`, which is a StreamReader, becomes `reader`. I leave the FileShare.ReadWrite open mode, the UTF-8 encoding and the first-line check order alone. The comments depend on that order: the "XP1130OF2" test has to come before the broader "XP" test.

This is a rename only, so there are no new edge cases. A null ReadLine on an empty file still throws in Contains, and the caller's catch still logs and skips that process. I keep that as it is. Other helpers in the project get the same cleanup of redundant locals at the same time. Existing tests should pass unchanged. Useful cases to pin down are: a missing file returns an empty string and adds no instance, an XP1130OF2 first line is still recognised ahead of the generic XP match, and an empty file still falls through to the caller's catch.